Callers want to hand one element to another as a child. Every element has to answer such a request, and text elements cannot take children. Callers also need to fix a rich text element's width while its height is still measured from the text.

The element contract is probably gaining attach and detach operations, so every implementer needs them, not just RichTextElement. A rich text element is a leaf: nothing hangs under it. So I have Attach and Detach return false to say the request was refused, rather than throw. That way a caller can test the result and move on. The other leaf implementers get the same bodies: ColoredPixelElement, EmptyPixelElement, the grid inventories, and PushButtonElement, which also needs its clamp methods. Any other element types still need checking.

Today SetFixedSize takes both sizes, and -1 for either one means that size is measured from the text. I give fixedHeight a default of -1, so a width-only call measures the height. An explicit -1 behaves as before. Tests should pin down two things. SetFixedSize(w) must size the element exactly like SetFixedSize(w, -1). Attach and Detach on a RichTextElement must return false and leave its node tree unchanged.